The chart series class in the presentation framework misbehaves in several ways. Replacing its value collection leaves the old collection still driving redraws. Column charts still get a line object built for them, because the chart-type check is wrong. Stacked or clustered columns crash when a series has more values than there are brushes. The scaled line can be added to the canvas a second time while it is already there. Charts should redraw only for the current data, pick colours safely, and never double-add visuals.

The Values setter swaps in a new collection and subscribes to its CollectionChanged, but it never unsubscribes from the old one. A series that gets reassigned keeps reacting to edits on a collection it no longer shows. I'll detach the handler from the previous collection first, with a null check so the very first assignment is fine. The Type setter has two faults. It reads the old Type instead of the incoming value, and it joins the two checks with ||, which is always true. So every type, columns included, creates a scaledLine polyline. It should test value and use &&, so only non-column types get a line.

In the column drawing loop, BrushList[i] indexes the brushes by value position. Once there are more values than brushes, that throws. Wrapping with i % BrushList.Count cycles the colours instead; that still fails on an empty brush list, which probably needs a look elsewhere. In the dot drawing, the code reads the field brushList directly while everything else goes through the BrushList property. I'll use the property so any defaulting or lazy setup it does applies here too.

When the config changes, the code re-adds scaledLine if IsVisible is false. But IsVisible is false for an element that is already in the tree but not laid out, collapsed, or hidden, so Children.Add can throw for a duplicate parent. Checking Parent == null asks the real question, whether the line is attached.

Tests should check:
- reassigning Values stops old-collection events,
- a column type leaves no polyline,
- more values than brushes draws without error,
- a repeated config update doesn't duplicate the line.